The short win-line action in this game mutates the WinLines list its caller passes in. Every Build appends the win positions to that list, so the list keeps growing and any other action holding the same list sees the extra lines. A second Build also adds the positions again. Build should show the win positions without changing the caller's WinLines list.

Right now Build calls WinLines.AddRange with one Line per win position, taking IconsIndexes from p.Positions. It then uses that same grown list in three places: the emptiness check that falls back to the NoWinDelay EmptyIntervalAction, the loop that collects moving scenes, and the AllWinLinesAction. Other actions probably share this list. The provider passes one winLines instance to the short, looping and special actions, so the append leaks into them, and a rebuild duplicates the positions. I'll build a local winLines by concatenating WinLines with the position lines, call ToList, and use it everywhere the method reads lines. Sibling short actions get the same fix so they all behave alike.

Edge cases. If both inputs are empty, the result must still be the no-win delay. If only positions exist, the copy still produces an animation. The scene loop adds each position once, because a duplicate would make Dictionary.Add throw, so shared positions stay safe. A test should call Build twice, then check that the caller's list count is unchanged and that the animated set is the same on both builds.